DoStart in the migration service reads the logging setting into a local bLog and then copies it into QueueProcessor.bLog. That local is only an extra step between the registry read and the static flag. Assign the flag directly so the start-up path is shorter and clearer, with behaviour unchanged.

Right now DoStart declares a local bool bLog. It sets it from RegistryAccess.GetRegistryLong on the Migration services key, value "Logging", default 0L, compared with 1L. Then it copies it into QueueProcessor.bLog. Nothing else in the method reads the local, so the local adds nothing. I'll assign the comparison straight to QueueProcessor.bLog. The two comments then describe that single statement: logging is on only for 1, and the flag is set before the first LogActivity call.

The order has to stay as it is. The flag must be set before QueueProcessor.LogActivity("Service::OnStart") so the start entries honour it. The key path, value name, default and exact 1L comparison stay as they are, so 0, a missing value or any other number still leaves logging off. A test should check that only 1 turns the flag on, and that the flag is already set when the first start entry is written.